The bomb-trail weapon only works properly for its first drop. When a second trail is drawn after the weapon has reloaded, the helicopter run for it does not start fresh. It seems to carry over where the previous run ended, so it leaves too early or drops bombs in the wrong places. Every drop should behave the same way: the helicopter stays on screen while it drops its bombs one after another along the trail, the target is hit, and only then does it fly away. Repeated use of the weapon in a match depends on this.

When WeaponTrailDrop begins a drop, it starts the launch timer with _timeBetweenTwoBullets and fires the first bullet at once. It also sets _helicoSpeed from _bulletSpeed and works out _helicoTotalProgress. That total is the trail's processed length plus one bullet spacing for each gap between bombs. _helicoProgress is the value that advances toward that total, and nothing resets it here. On the first drop it starts from its default, so everything looks right. On any later drop it still holds the end value from the previous run. The helicopter then reaches its total almost at once, which probably makes it leave or stop dropping far too early.

The fix is to zero _helicoProgress in the same place where the speed and total are set up. I prefer resetting it at the start over clearing it when a run finishes. A reset at the end would not cover a run that gets cut short. Putting it next to the other initialisation also keeps all the per-run state together, so it cannot drift out of sync again.

The existing test only draws one trail, so it never hits this. I'll extend it to two runs. The magazine holds one shell, so the TimeMagazineController needs a ReloadTime, and I'll give it 0.5 seconds so the weapon is usable again for the second trail. The first helicopter is gone after the first run, so the second run needs a helicopter of its own. I'll clone the existing one under the same parent and give the clone its own rotor feedback and the "helicoBalancingAnim" clip on its Animation. I'm not sure how the launcher picks up that clone. I'll only check that Launcher.getInstance.Helico is non-null during the second run, rather than that it refers to the clone.

For each run the test draws the same trail: a touch begins at y 100, moves through 150, 250 and 420, and ends at 420. The assertions run in two phases. After 0.4 seconds of stepping at 0.05, Launcher.getInstance.Helico must still be non-null. That is the check that catches stale progress, because a helicopter that thinks it is already done would be gone by then. After another 0.6 seconds, the enemy must be dead and the helicopter must be null.

Checking the launcher's Helico is better than checking the local helico variable, because it applies to both runs. Each run also asserts that the Weapon_TrailDrop_Bomb objects sit at exactly 3 distinct z positions. On the second run, a leftover progress value would put bombs in new places and push that count above 3. So the check covers where the bombs land as well as how many there are.